Region names and section comments across the forms utilities and data-access classes still carry tracker references such as "(issue 13)" or "Issue 11 (orders)". Those numbers mean nothing to someone reading the code. The markers should name only the feature area, so the code stays readable without the tracker.

Right now the combo helpers in BrasaTec.Forms.Utils are grouped under regions like "Combos do cadastro de produto (issue 7)", "Combos do estoque e da manutenção de produtos (issue 10)" and "Venda balcão (issue 13)". The BrasaTec.AcessoADados classes use the same style, plus bare comments such as "// Issue 12 (NF-e)", "// Issue 11 (orders)" and "// Issue 8 (reports)". The issue numbers were only useful while the work was being tracked. The descriptive part already says what each block is, so I keep that part and drop the number: "Venda balcão", "Pedido de facção", "Cadastro de SKUs", "NF-e", "Orders", "Reports".

Renaming or regrouping the regions isn't needed, and neither is turning the plain comments into regions. This is a text-only cleanup. Every #region still needs its matching #endregion, and no member moves. The same area should get the same wording in every file so that searching for it still works. The other files with these markers change as well. Nothing behavioural should change, so a build is the only check. A grep for "issue" in region and comment text should come back empty.